The install test for IxroTo only covers the success path. It should also check that when `--instalar` cannot copy the program into the user's programs folder, the launcher exits with code 4 and reports "No he podido copiar IxroTo" on the error output, so a failed install is never silent.

Right now `InstalaYActualizaEnLaCarpetaDelUsuario` points `IXROTO_PROGRAMAS` at a folder under `raiz` and runs `IxroTo.exe --instalar --sin-ventana`. It then checks for exit code 0 and that the output is the destination path. Nothing tests what the launcher does when the copy fails. I want that failure case pinned down inside the same test, before the success run. The simplest way I can think of to make the copy fail on any machine, with no permission tricks, is to put an empty file at `raiz/programas`. Then `programas/IxroTo` can't be created as a directory.

The failing run should return code 4, and `errores` should contain "No he podido copiar IxroTo". After that I delete the blocking file, take `destino` from the same environment entry, and run the existing success path unchanged. This also shows that a failed attempt leaves nothing that blocks a later install. I'm assuming the launcher already uses code 4 and that exact message. That still needs checking in its source.